Several methods in the WebData code keep locals that are assigned and never read, or that exist only to be returned on the next line. Examples are a preset return value in Carregar and a captured response string that nobody uses. The unused locals cause compiler warnings and make the methods harder to read. The methods should be tidied so only meaningful locals remain, with every result, side effect and error path unchanged.

In Carregar, vReturn starts at 1 and is only ever overwritten by retval.Value just before being passed to WebResult.NewOk, so the preset value is never returned. I can pass retval.Value directly and drop the variable. In the later method, the string ss holds the result of sr.ReadToEnd() and is never used. I still want to consume the response body before returning WebResult.NewOk(). Removing the call outright would change how the stream is read, and reading the body fully is probably intended. So I keep sr.ReadToEnd() as a plain statement and only drop the assignment.

The same cleanup is being applied across the other WebData files: OpenDoor, Insert and CanCancel are still called, but the dead rr local goes together with its RefeicaoRegra.GetByID call. Nothing here changes behaviour. The existing tests for Carregar should still see the deserialized value on success and the same error results on failure, and the reading method should still return a plain NewOk.